The slow-operation tracker spells its freeze threshold (1000 ms over the beat) and its "longer than 2 minutes, may be sleep" label inline. Tuning the threshold or relying on the label elsewhere means hunting for literals. Give both a single named definition, with freeze and sleep detection behaving exactly as before.

Today Beat records a Freeze, and an Olculmeyen entry that subtracts the measured turMs, when the gap d is at least BeatMs + 1000 and under 120000 and this is not the first beat. TurBitti files any turn of 120000 ms or more whose beatFark is at most 1 under the literal "2 dakikadan uzun ara (uyku olabilir): " plus the operation name. The 1000 is a tuning knob buried in a condition. The label is an identity that other code, such as a report or filter, may want to match. This is the same cleanup going on elsewhere, where the version string and default port literals become named values.

I give both a name in Yavas: Esik for the margin and Uyku for the label text without the ": " separator. I set Esik to 1000 and Uyku to the same words so output does not change. I leave 120000 inline for now because both places read it as a plain two-minute cutoff. A test should pin the boundaries. A gap of exactly BeatMs + 1000 records a freeze and one ms less does not. A turn of 120000 ms records under the sleep label with ": " and the name, and does not add to turMs.